The SwfNum numeric control carries leftover clutter. It imports System.Linq.Expressions and System.Runtime.CompilerServices without using them, and it casts ErrorMessage to object whenever it checks for an error through AllExtension.isEmpty. Sibling controls call isEmpty(ErrorMessage) directly. I want this file cleaned up to match, with no change to rendering or validation, so the controls read consistently and are easier to maintain.

SwfNum builds its markup by hand through __builder. ErrorMessage is checked with AllExtension.isEmpty in two places. One sets the "border-danger" class on the input, and the other decides whether to render the error row below it. Both checks cast ErrorMessage to object first. Other controls in the same namespace already call isEmpty(ErrorMessage) with no cast, so the cast looks like noise. I'll drop it in both spots. The two usings for System.Linq.Expressions and System.Runtime.CompilerServices also look unused, so I'll remove them as well.

The one real risk is overload resolution. If isEmpty has both a string overload and an object overload, dropping the cast could route the call to a different one. I still need to check that the overload selected without the cast gives the same emptiness result for null and for empty strings as the object path did. After removing the usings, the file also has to compile; a build will surface it if anything depended on them. A rendering test should confirm two things: an empty ErrorMessage produces no border-danger class and no error row, and a non-empty one produces both. This is part of a wider tidy-up that also renames variables and removes a no-op override in other controls.